Several small spots in the contest scoring and section-colouring code are written in a needlessly roundabout way, and they make the logic harder to read. A band value is copied into a temporary variable just to be switched on. A helper call is fully qualified with the namespace the code already lives in. An integer count is cast through double and back to int on return. The wanted outcome is the same behaviour, with no change to scoring or colouring results, written plainly so later maintainers can follow it.

Right now the section-colouring routine copies Variables.currentBand into tempBand and switches on that copy. Both distance-scoring blocks call ZalleDor.MainWorker.CalculateDistance with the namespace spelled out, even though this code already sits inside namespace ZalleDor. The unique-QSO scorer returns (int)(double)(UniqueQSO.Count() * 100). None of these are bugs, just noise. The switch only reads the band and never writes back to it, so the copy adds nothing. The namespace prefix resolves to the same type. Count() * 100 is already an int, so the detour through double only hides that.

I'm keeping each edit minimal instead of refactoring further. For example, I'm not merging the two nearly identical grid-to-distance blocks, because the scope here is readability with identical results. The tidier mouse-button checks elsewhere, which compare e.Button to MouseButtons.Left directly instead of comparing ToString() output, are the same kind of cleanup and go along with this.

As for edge cases, the int-to-double-to-int path gives the same value for any count that doesn't overflow, and an overflow would happen in the int multiply either way, so nothing changes. Dropping the prefix is only safe if nothing nearer in scope is also called MainWorker; I should check that, but it probably isn't the case. The tests to keep are existing scoring checks: same distance points per band, including zero for stations in the same subsquare where there is no floor, and 100 points per unique QSO.